The six-delta relative curve command works differently from its sibling drawing commands. It reads its values through a separate reader, appends to a separate list of figures, and ends through the reader. So its curve may not land in the same path list, and its operands may not come from the same stack as the others. It should take operands from the canvas operand stack in order, append its curve to the last path, and leave the stack empty.

Right now this handler pulls six doubles with GetReader().ReadDouble(), adds the result to GetFigures() through AddBezier, and finishes with GetReader().EndCommand(). The related handlers I'm updating all follow one model instead. They take operands with GetStack().PopBottom(), add segments to GetPaths() with CurveTo or LineTo, set the current point, and finish with GetStack().Clear(). That includes the horizontal/vertical curve variants, the line handler, the close handler and the bearing/width handler. This handler is the odd one out. The likely cause is that it was written against a different set of canvas accessors, so whatever the other commands draw and whatever sits on the operand stack never meet it. I'll bring it onto the same API rather than bridging a reader and a figure list into the canvas. That keeps a single operand source and a single path list for every command.

The order matters. PopBottom takes values from the bottom of the stack, so dx1, dy1, dx2, dy2, dx3 and dy3 must be read in that exact sequence. Each point is relative to the one before it. Appending still indexes the last path, so an empty path list would fail here just as it does in the other handlers. The current point becomes the end point before the stack is cleared. A test should start at (10,0) with deltas (1,2),(3,4),(5,6) and check for a curve through (11,2),(14,6),(19,12) on the last path. It should also check that the current point ends at (19,12) and the stack ends empty. Other callers of the old reader and figure accessors still need a look.